When the expression editor for a task refuses an edit, because the expression is invalid or empty, it still records an undo entry for the rejected attempt. Undo then steps through these refused attempts before it reaches a real change. Refused edits should record nothing, so a single Undo takes back the last accepted expression.

Today the dialog's closing handler calls TaskCore.AddUndoItem("Expressions Changed", …) even when e.Cancel is set. The comment says this is deliberate, so a rejected close leaves an undo entry for the partial collection. As a result the undo stack fills with refused edits. On cancel I'll put the previous expressions back with ExpressionsForEdit = undo and record nothing. The undo entry then goes only in the accepted branch. The dialog stays open with its rows as they were. I prefer this to dropping the entry later, because the undo snapshot is already at hand in the handler.

In the test I move the accepted "Later + 1" edit first, followed by the invalid "1 >" and the empty value. The single expression should still read "SleepTime = Later + 1". One DesignSurface.Undo should then leave sleep.Expressions empty, which proves the two refusals added nothing to the undo history.